The file-hashing helpers are hard to read and review. Loops copy arrays into throwaway variables, the config-file hasher builds a list that only mirrors the array it came from, and names like `yy`, `mD5Stream`, `num` and `item2` say nothing about what they hold. Nearby code in the same area has the same problem: unclear local names and a bare `3` passed as a connection status. I want this code tidied so its intent is obvious at a glance. Hashes, keys, logging and results must stay exactly the same.

Right now the folder-scanning methods split the file-name part of `folderPath` on commas. They then assign the resulting array to a second variable, `array2`, and walk it with an index loop, pulling each pattern into `text` before calling `Directory.GetFiles` with `text.Trim()`. `HashConfigFiles` gets every file under the Syvarix config folder. It copies that array element by element into a `List<string>` presized to `files.Length`, then iterates the list to start one task per file, throttled by a `SemaphoreSlim` sized to half the processor count with a floor of one. None of these copies changes anything. They are just noise that makes a reader wonder whether the copy matters.

The naming is the other half of the problem. `HashFileRelative` takes its trim marker as `yy`, although the helper it passes that value to, `TrimToBreakpoint`, already names it a breakpoint. `ComputeFileHash` calls its `StreamingHashAccumulator` `mD5Stream`, a name that suggests a particular algorithm the type name does not state. `TrimToBreakpoint` stores an index in `num` and a result in a temporary `arg` that it returns immediately. I'll iterate the arrays directly with `foreach`, drop the list copy in `HashConfigFiles`, and rename things to `breakpoint`, `accumulator`, `index` and `file`. I'll keep the comments in step with the new names.

I'm choosing plain renames and loop simplification over anything larger, such as swapping the semaphore-and-tasks setup for `Parallel.ForEach` or rewriting the hex formatting. Those would change threading or allocation behaviour, and the goal here is zero behavioural change. The same goes for `TrimToBreakpoint`: I'm leaving its logic exactly as it is, including how it handles an empty breakpoint, and only renaming its local and returning the substring directly.

The lambda passed to `Task.Run` now captures the `foreach` variable `file` rather than `item2`. C# gives each `foreach` iteration its own variable, so every task still hashes its own path, just as before. Iteration order over `files` is the same as it was over the copied list, so the tasks are started in the same order. `TryAdd` keeps the first entry for a duplicate key, and under parallel tasks which file wins still depends on completion order, the same as today. Renaming the `HashFileRelative` parameter from `yy` to `breakpoint` is source-compatible for positional callers. I still need to search for any caller that passes it as a named argument.

The same cleanup belongs in the neighbouring files. In `SendAssetsAsync`, `gmodterrain` is really the serialized hash bytes, so it becomes `hashBytes`. In the version-check handlers, `left` becomes `token`. Where `rpc.Invoke` sends a bare `3` as the status, I'll write `(int)ZNet.ConnectionStatus.ErrorVersion` instead. That only preserves behaviour if `ErrorVersion` has the value 3 in the game's enum, which I need to confirm before relying on it. I'll leave the encoded string arguments to `KeyDecoder.CodePointText.Decode` exactly as they are.

A test should pin down that nothing observable moves. For a fixed folder tree, `HashFolderVerbose`, `HashConfigFiles` and the relative-key hashing should produce the same dictionary as before: the same keys, trimmed after the first occurrence of the breakpoint, and the same hex strings. The test should also check the comma-separated filter case with spaces around the patterns, and a duplicate relative key. The lowercase hex output of `ComputeFileHash` should keep the length its comment describes, so any later string comparisons still match.